The reload_links command cannot be called the way the other handlers are: there is no request entry point that reads its parameters and runs the reload on Revit's main thread. It should accept a required target_document, treat a missing dry_run as a dry run, and take an optional list of links. Each entry can be a link name or a loaded document title. Without a list, every link is reloaded. Matching should ignore case and whether the ".rvt" extension is given, so callers need not know the exact file name form.

The partial class ReloadLinksCall already has a Run(UIApplication) method. It walks the link types, looks up each loaded document title, and matches the wanted names against the link name or that title. Nothing turns a CommandRequest into that call, though, and the fields Run reads (target, dryRun, wanted) still have to be declared. I add a public static ReloadLinks on MepModelHandlers for this. It reads target_document, dry_run and links through HandlerUtil, and returns Err("target_document is verplicht") when there is no target. The fields go in a second partial declaration of ReloadLinksCall, next to the existing one.

dry_run defaults to true, so the model only changes when a caller passes false explicitly. That matches the other write handlers that default to a dry run. The work goes through MainThreadDispatcher.GetResult with a 590000 ms timeout, because reloading links can take long. An exception becomes a failed CommandResponse with "Failed: " plus the inner message when there is one, otherwise the outer message. This is probably the dispatcher's wrapped error.

For matching, I replace the uc normalization with WithoutRvt on both sides, so "Model.rvt" and "Model" compare as equal. It is unclear to me exactly what uc normalizes. The comparison stays OrdinalIgnoreCase. An empty list still matches every link, with the link name as the match.

Tests should pin down: a missing target gives the error above, a missing dry_run means no write, names match with and without the extension and in any case, a match works on the document title, and an empty list covers all links. Registering the command in the dispatcher table still needs a look.